The screen dump in ScreenPrint lists sprites and fonts but leaves out UI Text labels, input fields and buttons. An input dialog that opens therefore shows up as empty: the tester cannot see its header, what has been typed, whether the field has focus, or the OK and Cancel buttons. The dump should list these elements along with everything else.

Right now the per-GameObject loop in ScreenPrint adds a row for a sprite and a row for a FontBasic, and for each it takes position and size from that component. UnityEngine.UI.Text, InputField and Button are never checked, so the input dialog's header, content field and buttons are missing from the dump. The scene setup is also being changed so that these widgets carry a rect. The header, content field and OK/Cancel buttons get explicit Rect values, which gives me real coordinates to print.

For each of the three components I fetch it with GetComponent and add a row built from its rect. I add a small Row overload that takes a Rect and passes x, y, width and height on to the existing Row, so each call site stays one line. Text rows show the quoted text. Input rows show the quoted text plus "focused" when isFocused is true, so a test can check that typed input (including backspace, now unescaped by the type command) reached the right field. Buttons have no text of their own, so I label them with go.name, for example "OK" or "Cancel". I don't apply the IsShown camera filter here because these UI rects don't go through a camera. Inactive canvases are probably skipped like other objects, but I need to check that. A test should open the input dialog, dump the screen, and find the header text, the focused input with its typed text, and both buttons at their rects.